The localization text table has its size typed in by hand as a separate count. The text ids are also scattered as magic numbers across scenes, and some names are misspelled. Adding a text can silently overflow the table. The table size should follow the defined text ids, and callers should refer to texts by name.

TextConfigData declares `_iTotoalTexts = 18` as a literal, and TextConfig.initVar sizes `_sAllTexts` from it. TextConfig already defines `_TEXT_TOTAL = 18` next to the id constants. The doc comment on initVar warns that the count must be larger than every id written. With two independent 18s, adding an id without bumping the data field would throw out of range. I'll rename the misspelled field to `_iTotalTexts` and initialize it from `TextConfig._TEXT_TOTAL`, so there is one source of truth. I won't drop the field, because initVar still reads sizes through `_configTexts`, and keeping the field keeps that shape.

The rename means updating initVar's allocation and its doc comment. While here, I'll fix `_TEXT_ATCHIEVEMENT_ALL` and its uses in initVar and the tests. I'll also replace the literal ids 7, 2, 10 and 11 in SceneShop, SceneGamePause and SceneGameOver with the named constants. Tests should pin that lookups by constant still return the right strings and heights. Since the field is public, a serialized value on an existing asset probably still overrides the initializer, and that needs a look.